Reopening the treasure hunt panel is inconsistent. The panel shows the Primary tier, yet it still remembers whichever tier was chosen last and uses that tier's send setting. Also, when the player switches to the Intermediate or Advanced tier, that tier's visual object can stay hidden while its animation plays. Reopening should fully reset to Primary, and choosing a higher tier should make its visual appear.

Right now `Show` deactivates `TSIntermediateGO` and `TSAdvancedGO` and calls `SetTreasureHuntType(TreasureHuntType.Primary)`. It leaves `CutTS` and `TreasureHuntRight.SendType` alone, and the doc comment says so on purpose. After a session on Advanced, reopening the panel shows the Primary type, but `SendType` is still 3 and `CutTS` still points at `TSAdvanced`. Whatever reads those values probably acts on the wrong tier. I'll make `Show` set `CutTS = TSPrimary` and `SendType = 1`, so it matches the values the Intermediate and Advanced branches use (2 and 3). I'll also update the comment.

The second problem also comes from `Show`. `Show` deactivates the two tier GameObjects, and the selection branches never turn them back on. They call `TSIntermediate.Play(true)` or `TSAdvanced.Play(true)` on an inactive object, which probably makes nothing visible. Before each `Play`, I'll activate the matching GO. I'm not changing how the Primary branch treats its GO. Whether the previously active tier GO should be hidden when switching between tiers still needs a look. A test should check that after Show, `CutTS` is `TSPrimary` and `SendType` is 1, and that selecting Intermediate or Advanced leaves that GO active.